When a survive-at-HP counterattack passive fires during a puzzle round, the hold it takes on ending the round is probably never released, so the round can stall. The counterattack should always release that hold once its strike and death check finish. Outside a round, the buttons should still come back as they do today.

Right now `CanSurviveWhenHPOver` fires its counter through `Labyrinth.PlayerMonsterAttack` with `ignorePlayerAttackEvents`, starts `CheckDie(1)`, and starts `GUILibObject.EnableGUIButtonWithCheck(1)` only when `Puzzle.duringPuzzleRound` is false. In `SO_RetributeOnePercentageDamage`, the in-round path raises `Labyrinth.blockEndWholeRoundCounter` and nothing in that method lowers it again. I suspect this skill takes the same hold earlier in the method, but that still needs a look. If `EnableGUIButtonWithCheck` releases the hold and only restores buttons outside a round, then calling it every time fixes the problem. I need to confirm it checks the round state itself.

I could add an explicit decrement in an else branch instead. That would release the hold immediately instead of after the same 1 s given to the death check. It would also duplicate what the helper already pairs together. The same guard appears in the `Retribute*` skills, `SO_RetributeOne` and the other `CanSurviveWhenHPOver` variants, so all of them change together.

The tricky edge is outside a round. If the hold is only taken inside a round, the helper must not push the counter below its earlier value. A test should trigger a counter mid-round and check that the counter returns to its prior value and the round ends. It should also check that outside a round the buttons reappear after 1 s and the counter is not left off balance.